When a script returns a plain value, such as a string or number, instead of a result object, the evaluator passes that raw value on. The caller then loses the `$result` object the script filled in place. A script that returns nothing usable should always yield the `$result` object.

Right after error handling, `EvaluaScript` decides whether to replace `RetValue` with `pResult`. The condition it uses is `RetValue Is Nothing Or Not TypeOf pResult Is cCalcResultadoScript`. That tests the type of the parameter, not of what the script returned. So whenever `pResult` is a `cCalcResultadoScript`, any non-Nothing return is kept, even a bare string or number. When `pResult` is some other type, the fallback always wins. Neither case matches the comment's intent. The fix is to test `RetValue` itself, so only a real `cCalcResultadoScript` coming back from the script is kept.

Since VB's `Or` does not short-circuit, both sides run. `TypeOf Nothing Is ...` is simply False, so a Nothing return still falls back cleanly. A subclass of `cCalcResultadoScript` would be kept. Callers that relied on getting raw values back probably need a look.

Tests should cover three cases:
- A script returning Nothing yields `pResult`.
- A script returning a plain value yields `pResult`.
- A script returning its own result object gets that object back.